The tests do not show what happens when a work queue item is logged before any agent is assigned and then read back. It should round-trip cleanly, keeping its queue id, type and status, and coming back with an empty agent rather than failing or producing junk.

The existing tests in this class check that DTOs round-trip through their string form, for example reading back a destination and a route direction. I want the same guarantee for ODWorkQueueDto in the common case where a new item is queued with status "N" and no agent is set yet. I build one with setQueueId, setAccountNbr, setQueueType and setStatus, serialize it with getString, and feed that into a fresh instance through setObject.

The key edge case is the field that is never set. I expect getQueueAgent to come back as an empty string, not null, so the test asserts exactly "". If the DTO's default or its parsing yields null or padding, this test is what should expose it. I also check that queue id 11, type "OS" and status "N" survive the round trip. I am not asserting on the account number. No production code needs to change for this.